The nested target container used during interactive node transformation has a misspelled property, "DeltaHorizonal", where "Horizontal" is meant. It is inconsistent with its sibling DeltaVertical and with the method GetDeltaHorizontal, and it makes the code harder to read and search. Please correct the spelling.

GetDeltaHorizontal changes the delta only when Diagram.TransformationStep is greater than zero. It adds the incoming horizontal delta to the target's accumulated value. It rounds that total to a multiple of the step with DoubleUtil.RoundToMultipleOf, subtracts the rounded amount from the accumulator, and returns it. The logic is fine. The only problem is that the accumulator property on TargetNodeContainer is spelled DeltaHorizonal, which is out of step with DeltaVertical and with the method name.

I am renaming the auto-property declaration and the three uses inside GetDeltaHorizontal, and leaving the behaviour alone. No other code file needs changes, though I still want a quick search for any other reference to the old name, for example in the vertical counterpart or anything reflection-based. A compile check is enough here. A test, if one is wanted, should confirm that step snapping still carries the remainder across calls.